Two scheduling and layout problems need fixing, with tests that cover them. First, a report scheduled quarterly gets its next run date set only one month ahead, as if it were monthly. A quarterly report should next run three months on once its chosen day in the current month has passed. Second, when every UI layout has been deleted, saving a new layout no longer works and it cannot be read back. Users should be able to remove all layouts and then create one again without the layout store ending up stuck.

When a schedule is saved, the server computes `nextOccurance` from the enabled option. For `quarterlyEnable` it calls `GetNextMonthlyOccurance(quarterDay, 1)`, passing the same one-month step the monthly option uses. That is why quarterly reports come round monthly. The fix is to pass a step of 3 months at that call. I'm keeping the shared helper rather than adding a separate quarterly routine, because its month step parameter exists for exactly this.

To pin this down, I'll extend the existing report-schedule test. It switches the saved report from monthly to quarterly with `quarterDay` 1, saves it, and expects the first of this month plus three months. That expectation only holds when day 1 has already passed, so the check runs only when today's day is greater than 1. I'm not asserting anything about what the helper does on the 1st itself. Turning `monthlyEnable` off matters because the monthly branch would otherwise set the date too.

For layouts, the likely cause is that removing the last layout leaves the layout file in a state that the save path can't handle. I still need to look in the layout manager to see exactly where it fails. The test will read `CUILayoutManager.UI_LAYOUT_FILE` first and write it back in a `finally`, so other tests keep their data. Inside, it deletes every name that `GetAllLayoutNames` returns and expects each delete to return 0. It then checks that listing still succeeds with a size of 0. Finally it saves the test layout and checks that `GetLayout` returns 0 for it. Together these confirm that an empty store is still a valid starting point.